In the system data source, the same escaping of a caption or string item for a SQL LIKE comparison is repeated inline in five lookup and insert methods. The code works, but if the escaping rule ever has to change, every copy must be found and edited in exactly the same way, and any copy that is missed quietly stops matching what the others match. The wanted outcome is one place that defines how an item becomes a LIKE pattern that matches only itself, with every caller using it. Lookups and inserts should behave exactly as they do today.

Right now each of these methods connects to the core database and builds itemStringFix inline. The chain of Replace calls turns "[" into "[[]", "%" into "[%]" and "_" into "[_]". That string is then probably passed in the @pattern parameter so that StringValue LIKE @pattern behaves like an equality test that can still run through LIKE. The five copies are identical today. There is no bug to fix. The need is only that one rule lives in five places.

I'll add a private static helper in the same class that takes the item and returns the escaped pattern, with a summary comment saying what the escaping is for. Each method will then call it where it builds itemStringFix. I'll keep the local variable and the way it is used, so the SQL text, the ReplaceVars calls and the parameter binding stay the same. I considered moving the escaping into ReplaceVars or into a shared method that builds the command, but ReplaceVars works on the whole statement text, not on parameter values. Folding the commands together would also touch query logic that differs from method to method. A small pure function is the narrowest change.

The order of the replacements matters. "[" has to be escaped first, because the later replacements add brackets of their own. If "[" came last, "%" would become "[%]" and then "[[]%]", which no longer matches a literal "%". I'll keep the existing order inside the helper. "]" and "-" are not escaped and don't need to be outside a bracket expression. Other methods in the file probably still need a check for any copy of this logic that wasn't caught. A test should pin down the helper's output for strings that contain "[", "%" and "_", including "[%" and an empty string. It should also check that an item with an underscore does not match a stored value that differs only at that position.